Asking for a message whose domain and code are unknown should give a message with empty text, as the summary on FindMessageObject promises. Today the text comes back as Nothing, so callers comparing it to "" or using it as a string can fail.

FindMessageObject starts `text` as "" and then calls `texts.TryGetValue`. When the key is missing, TryGetValue sets its out argument to the default value, which is Nothing. That overwrites the "", so a GMessage is built with Nothing as its text. Initialising `text` to "" beforehand therefore achieves nothing. Instead I start `text` as Nothing and turn it into "" at the point where the GMessage is built, using If(text, ""). Checking the boolean that TryGetValue returns would also work, but the coalesce is shorter and covers both paths. `texts` is passed ByRef to `_languages.TryGetValue` before it is assigned, which probably draws a compiler warning, so I give it an explicit Nothing as well.

A test should check that an unknown domain, such as 99, gives a Message of "". It should also check that each call returns a distinct GMessage. Known codes in French and English must still resolve as before.